Both `Get` overloads on the table cache name their builder parameter `buider`, which is a misspelling. It reads badly, looks wrong in IntelliSense, and forces named-argument callers to use the typo. The parameter should read `builder` in both overloads, with caching behaviour unchanged. This fits the wider cleanup of unclear local and field names in the BO layer.

Each `Get` overload looks the key up in `_buffer` and returns the table on a hit. On a miss it returns null if no builder was passed. Otherwise it calls the builder, passing `Context` in the `TableSchemaBuilder` overload and only the key in the `DB.rrTableBuilder` one. A non-null result is added to the buffer, and a null result is not cached. The only problem is the misspelt parameter name `buider`, so I am renaming it to `builder` at the declaration and at each use. The null checks, the calls and the caching stay exactly as they are.

A parameter rename does not change the compiled signature, so positional callers are unaffected. Callers that pass the argument by name, as `buider:`, would stop compiling, so I still need to search the solution for that before landing this. No behaviour changes, so no new test is needed. Existing tests of hit, miss, null-builder and null-result should still pass.